Three fire-and-forget metadata calls in the communication client, UpdateAddMetadata, ModificaMetadata and ModificaMetadataMasivo, are async void. When the underlying invoke fails, for example on a timeout, the exception surfaces on the synchronization context and can bring down or destabilize the application, because no caller can await or catch it. I want a failure in any of these three calls to be recorded in the application's error log and go no further, so the UI or host keeps running. The doc comment on UpdateAddMetadata should describe this behaviour.

Right now each of the three methods just awaits SafeInvoke with its method name and arguments. Because they are async void, an exception from SafeInvoke, including a timeout, is rethrown on whatever synchronization context was captured. The existing summary on UpdateAddMetadata says exactly that. In a WinForms-style host this probably ends up as an unhandled exception, and that is worse than losing one metadata update.

The least invasive fix is to wrap each await in a try/catch that writes the error through IxreNex.Logger.Logger.WriteLog with LoggerType.Error, the method name in the message, the current method from reflection, and the exception itself. Turning these methods into async Task would let callers observe failures. But that changes their public signatures, and every call site would need checking and probably updating. The intent of these calls is clearly fire-and-forget, so catching locally keeps the contract and stops the crash. I catch Exception broadly because any escape from an async void has the same outcome. The log message keeps the Spanish "falló" wording, in line with the method names. The summary on UpdateAddMetadata gets reworded to say the exception is logged and not returned. The other two methods' comments may need the same look.

A test should make SafeInvoke throw, both with a timeout and with a generic exception, and call each of the three methods. It should assert that nothing reaches the synchronization context or the unhandled-exception handler, and that one error entry naming the method is written. The successful path should still invoke with the same name and arguments.